In the edit tab's table view, a project with many links produces one long grid, and the grid has no usable split once it passes roughly 500 rows. I want the table paged so that a page boundary falls on a whole intersection after about 500 rows, with working Next and Previous page buttons, and the Total row appearing only on the last page. This keeps large projects responsive and readable.

The test I'm adding builds a long chain in front of the existing fixture. It adds 44 intersections, each 40 units to the right of the previous one, and links every new one to the one before it. With blank assessments shown, the comment's count of 12 rows per inner intersection puts the table past 500 rows. The rule I want is that paging starts only after 500 rows and that a break never falls in the middle of an intersection's block. If the page cut at a fixed row count instead, one intersection's rows would be split across two pages, and the subtotal grouping would be hard to read. So the break goes to the next intersection boundary after the threshold. The Total row belongs at the end of the final page only. The page buttons, btnNextPage and btnPrevPage, have to be enabled or disabled from the current page index, and that state needs resetting each time the table view is rebuilt.

The test opens the table view through tlsbtnTableView with chbHideBlankAssessments unchecked. On the first page it checks that Next is enabled and that the last row's third cell is not "Total". After clicking Next it checks that the last row is "Total", that Next is disabled and that Previous is enabled. The Finally block puts the checkbox and the selected tab back so later tests are not affected. Landing exactly on a page boundary is probably also worth a look, but this test does not cover it.